The audio save set stores raw mixer values, so the volume settings are kept in the mixer's own units rather than as slider positions. Saved audio options should hold the 0..1 slider values, so that what is persisted matches what the player sees and sets.

Right now `CreateFromMixer` reads `volMaster`, `volSound` and `volSfx` from the mixer and copies each value into the save set unchanged, and its doc comment says exactly that. Every consumer then has to convert. The options screen, for example, runs `AudioManager.CalculateToFloat` on each field before assigning it to a slider. Because the stored unit is the mixer's, the save format is tied to the mixer scale, and each reader must remember to convert.

I'll convert once, at capture time, by passing each mixer value through `CalculateToFloat`. I'll also update the comment to say the fields now hold 0..1 slider values. The options screen then assigns the fields to the sliders directly. Anything that pushes a save set back into the mixer probably needs to convert the other way now, and I still need to check where that happens. Existing save files written in mixer units would be misread, so that needs a look too. A test should pin down that mixer → save set → sliders gives the same positions as before.